The glucose report mishandles several cases. A reading whose meal window was not requested slips into a later window or into NoFlag instead of being left out. A night window that crosses midnight, such as 22:00 to 06:00, never matches. Per-reading limits are compared against values in the system unit without being converted, so flags are wrong when the user's unit differs. Adding a second reading in the same minute answers 404, which misleads clients. Editing a reading that does not exist crashes. Each case should give a correct report or a clear status.

Right now each window test in the report builder combines the time range with the tag check, as in `requestReport.Tags.Contains("breakfast_beforce")`, all inside one condition. When a reading's time fits a window whose tag was not requested, the whole condition is false. The else-if chain then moves on, so the reading can land in a later overlapping window or reach the NoFlag bucket. The method's own summary describes this fall-through. It makes "no_flag" a catch-all for readings that clearly belonged to a meal the user chose to hide. The same pattern is repeated in both loops of this method, and probably in the chart, export and PDF controllers, since they copy the same chain.

My fix is to split the two checks. The time range alone picks the window. Inside that branch, a missing tag means `continue`, which skips the reading entirely. The first matching window still wins, so overlap behaviour stays the same. The only difference is that an unrequested window absorbs the reading rather than passing it on. I considered keeping a single condition and adding extra negations to the NoFlag branch, but that would mean listing every window twice. A guard at the top of each branch is easier to read and matches across all the files that share the chain. Because we are inside a foreach, `continue` is the right exit.

The night window has a separate problem. It is tested as start ≤ time ≤ end on hhmm integers. Night normally starts late and ends early, so start is greater than end and the test never matches. Those readings currently fall to NoFlag or nowhere. I want a small shared helper, `TimeSlot.Contains(time, start, end)`, that treats start > end as wrapping: time ≥ start or time ≤ end, inclusive at both ends. When start ≤ end it keeps the plain closed range. It belongs in BasicUtlis so the other controllers can use it too. The meal windows keep the inline comparison, because they do not span midnight. One thing to watch: night is tested last, so an early-morning reading that also fits a breakfast window still goes to breakfast.

On units, the readings are converted to `SystemConfig.Unit`, but the user's Min/Max limits are used as stored. The chart-bounds comment even admits this. I'll convert the user's limits once, right after loading the system config, with `user.ConvertLimits(SystemConfig.Unit)`. The Settings strings and the high/low comparisons then both use the system unit. I still need to check that the existing chart bounds call, `UnitConverter.Converter(SystemConfig.Unit, user.ConfigUnit, user.OverRangeMaxLimit)`, does not convert a second time after this. That is fine if `ConvertLimits` also updates `ConfigUnit` or leaves the OverRange limits untouched. I'll also update the PDF comment that currently says limits must be stored in the report's unit. Since `SystemConfig` comes from `FirstOrDefault`, an empty table would now fail earlier than before. That deserves a look, but it is not new.

There are two smaller fixes. First, a duplicate reading in the same minute returns `NotFound("error")`, which suggests the resource is missing. `Conflict("error")` (409) says what actually happened, and the body text stays the same. Second, the edit path queries by user and id and then writes to `meterData` without a null check. An unknown id, or another user's id, throws. It should return `NotFound("error")` before it parses the date.

Tests should cover the following:
- A reading inside a meal window whose tag is not requested appears in neither that window nor NoFlag, even when "no_flag" is requested.
- With night set to 22:00–06:00, readings at 23:30, 00:00, 06:00 and 22:00 go to the night bucket.
- When the user's unit differs from the system unit, a reading just above the converted max is flagged high.
- A second reading in the same minute gets 409.
- Editing a nonexistent id gets 404.